QR code generation misbehaves in two cases. When the error-correction combo box shows no text, no correction level is picked even though an item is selected. When the encoded content contains characters that aren't allowed in file names, saving the generated image with a name built from that content fails. Both cases should produce a valid level and a usable file name.

Right now the encoder's level comes from cboErrorCorrectLevel.Text, and only its first character is used, so it relies on every item text starting with L, M, Q or H. If the Text is empty, perhaps because the combo is a drop-down list that hasn't been rendered yet or its text got cleared, there's no first character to read. The file-name suffix already uses GetECLevel(), which is driven by SelectedIndex. I'll fall back to GetECLevel() when Text is empty. That fixes the empty case and keeps the current behaviour whenever text exists. I'm not switching fully to GetECLevel(), because other code probably relies on the text-based path, and I haven't yet confirmed that GetECLevel() returns a string whose first character is L/M/Q/H.

For the name, GetMiddleText(prefix) returns text taken from the QR content, which can contain characters like slashes or colons. I'll replace every character in Path.GetInvalidFileNameChars() with '_' before the EC suffix is added. This needs System.IO to be imported, which I should check. Tests should cover an empty combo Text and content with '/' or ':', where the expected name has underscores in place of those characters.